Several window and battle classes use vague local variable names such as `num`, `flag`, `text`, `rrr` and `duration`, which makes the code hard to read and review. In the speed-up props window, the counter passed to the list scroll in `GetCellNode` should have a name that says it is a list position. Behaviour must stay exactly the same.

Both `GetCellNode` overloads walk `_mainNode.list.GetChildren()`, cast each child to `SpeedUpPropsCellNode`, and return the first one whose `propsData.Count` is above zero. Before returning, they call `ScrollToView` with a counter named `num`, which goes up by one for each child passed over. That counter is the child's position in the list, but `num` hides this. Renaming it to `index` matches how `ScrollToView` uses it. The same kind of cleanup is happening elsewhere: `flag` becomes `isTicketEnough`, `rrr` becomes `randomWeight`, and `Sequence` variables become `sequence`.

I'm keeping this to a rename only. The two overloads have identical bodies, and merging them or changing the loop would turn a readability change into a behaviour change. Any cleanup of how the overloads relate needs its own look. Renaming a local variable can't change what the compiled code does, and no callers are affected. A test should still confirm the current behaviour: `ScrollToView` receives the position of the first child with a non-zero count, that child is returned, and null is returned when no child has a count.